The BTree type classes under Sdk.Ebx, BTRandomNode among them, write every attribute with a global:: prefix, for example global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. That hard-codes the assumption that these attribute types sit in the global namespace. The prefix adds noise and breaks if those types live elsewhere or are reached through usings. I want these attributes written by plain name so normal name lookup resolves them, consistently across the BTree classes. Field order, offsets, hashes, GUIDs and property behaviour must not change, because the metadata has to match what is read from disk.

In BTRandomNode, each metadata attribute on the class and on its Weights, InjectionValue and RandomizeUntilSuccess properties is written as global::SomethingAttribute. That includes the class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute, and the per-field HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The global:: qualifier ties these references to the root namespace. It is probably the wrong resolution if the attribute types are meant to be found through the usual lookup from Sdk.Ebx or imported namespaces. It is also inconsistent with how other BTree classes are being tidied up. The needed outcome is that the same attributes bind with the same arguments, only without the qualifier.

I plan to drop global:: from the attribute references only and leave everything else as is. The type references such as global::System.Collections.Generic.List<float> and the global::System.Diagnostics.DebuggerStepThrough on the accessors stay fully qualified. Elsewhere I also shorten global::Sdk.PointerRef to PointerRef in BTreeEcsComponent, because it resolves from inside Sdk.Ebx. One risk is that, without the qualifier, a name like HashAttribute could bind to a different type if something closer in scope shares the name. I still need to check that each attribute resolves to the intended type from Sdk.Ebx. Every argument stays identical: the class meta (49, 8, 64, "BTree"), the GUID, the hashes, and the field meta codes 68/16691/16547 with offsets 80, 88 and 92 and field indices 11 to 13. No runtime behaviour changes.

The same edit runs across the sibling BTree classes, including BTParameter_Float, BTOverrideField_Float, MoveToNodeData and BtreeNodeOutputEventEntry, plus further ones. A test should build the project and confirm via reflection that BTRandomNode still reports the same hash, GUID, class meta and per-field metadata values as before.